Menu navigation misbehaves in several ways. If the game's time scale is ever exactly zero, the menu's repeat-delay timer divides by zero and navigation stops working. While a key is held the selection can run through items every frame instead of stepping at the intended repeat rate. Key releases and Fire1 presses that land inside the repeat delay are missed entirely. Menus should step at a steady, real-time repeat rate while a direction is held, react at once to a fresh press after a release, and never drop a release or click, whatever the time scale.

Right now `Update` in `MenuManager` advances `InputTimer` by `Time.deltaTime * (1.0f / Time.timeScale)`. That keeps the delay in real time while `PauseMenu` sets the time scale to a tiny positive value, but at a time scale of exactly zero it divides by zero. Everything else in the method sits inside one gate, `InputTimer >= InputRepeatTime && !listening && ENABLED`. So the held-direction checks, the key-release checks that fill the timer, and the Fire1 handling further down are all read only after the repeat delay has passed.

There are two faults here besides the division. First, `GetKeyUp` is true for a single frame. If the key comes up before the delay runs out, the release is lost and the next press has to wait out the delay. The same goes for a Fire1 press or release. Second, the stick-centred test `Input.GetAxis("Vertical") == 0` holds on every frame the axis is at rest. When a held key does not move that axis, `NextButton` clears the timer and the "centred" branch fills it again in the same frame. The selection then moves on every frame instead of every `InputRepeatTime`.

For the timer I'll use `Time.unscaledDeltaTime`. It already is real time, it works at any time scale including zero, and it needs no special case. A guard such as "if timeScale is zero, use something else" would just move the same problem around. I'll then narrow the gate. `!listening && ENABLED` still wraps the whole block, but a local `repeatReady` only guards the four held-direction checks: vertical next/previous and horizontal left/right for context fields and value bars. Releases and Fire1 get read on every frame, which is what the comment about a plain button firing on release already assumes.

For the centred stick, I'll fill the timer only on the frame the axis reaches zero, not on every frame it stays there. A `joyVertAtRest` field records whether the vertical axis was zero last frame. I'll set it after the release checks, so the current frame compares against the previous one. In the no-`inputManager` branch, `GetKeyUp(...) || axis == 0 && !joyVertAtRest` parses as intended because `&&` binds tighter than `||`. Edge cases: the field starts false, so the first resting frame fills the timer once, which does no harm. The field is only updated while the menu is enabled and not listening, so after re-enabling it may fire one extra fill, again harmless. I'm leaving the horizontal axis without a centring fill, as it is today.

`PauseMenu` still sets a tiny positive time scale. Its comment claims this keeps `MenuManager`'s divisions finite, so it needs to say instead that the menu counts its delay in real time. Whether pause could now use zero is a separate question, and I won't change it here.

The tests should pin down the new timing. With a key held, the selection moves once. It stays put 0.1 s later and advances after a further 0.15 s, showing the repeat follows `InputRepeatTime` and not the frame rate. The existing rule test that expects a second press straight after the first to do nothing no longer fits, because the first key's release now fills the timer and the second press acts at once. That assertion has to go. Another test should set `Time.timeScale = 0`, wait, press S, and check that the selection still moves.